When a collected attribute file is a video, the view still resolves it as a photo, so the path lookup can fail and no video path is found. Video attachments should be resolved as videos so they display and open correctly, just as photos do.

Both places in this view that look up an attribute file by project ID and file name always pass DataManagement.AttributeFileTypeEnum.Photo. The first lookup sets imagePath from attrIFile. The second is a fallback that sets it from candidateFile. Because the type is fixed, a video file is probably searched for among photos, or given photo handling, and comes back null or with the wrong path. The code already has an isVideo flag in scope, so the right file type is known at the call sites. It is only ignored.

The smallest fix is to pick Video or Photo from isVideo at both call sites. I could instead add a separate video-only branch or a second lookup method, but that would duplicate the fallback logic. How isVideo gets set still needs a look, to be sure it is correct for every file reaching this code. A test should check that a video attribute resolves to its own path through both the primary and fallback lookups, and that photos still resolve as before.